The map scene code has several small readability problems. Some locals have throwaway names: the string holding a switch button's map-part number is called tempStr, and the GameObject for the player's current level pin is called temp. A few one-off temporaries only hold a value that is returned or passed on at once. This makes the scene setup and pin-positioning code harder to read and review. The wanted outcome is a cleanup of these spots with no change in behaviour: names that say what each value is, and no pointless intermediates.

This is a pure readability pass on the map scene, so my main constraint is to keep behaviour exactly the same. In GetShowNewChaptersNumber the local show only holds the PlayerPrefs.GetInt result for the next line. In the animated branch near the scroll-rect displacement, t is set to 1f and passed straight to MoveBackground. Both can be inlined. In the switch-button setup, tempStr holds the digits after the 7-character name prefix. In the player-level block, temp is the current pin's GameObject. That object is assigned to currentLevel and used for the xCoord and yCoord offsets (-4f and +115f).

For the button loop I rename rather than restructure. The comment above it explains that the string is declared inside the loop so each delegate captures its own value. That has to stay true, so mapPartText remains a per-iteration local captured by the UnityAction. I will not hoist it or capture i, since the loop index would be shared across closures. The comment names the variable, so it must be updated to the new name or it goes stale. For the pin, I call the GameObject playerLevelObject to separate it from currentPlayerLevel, the component that buttonsMap.TryGetValue returns. I keep the local instead of reading currentLevel directly because it makes clear that both coordinates come from the same object.

No other code references these locals, so no other file needs to change. The only real risk is a missed occurrence, which the compiler would catch. For tests, the map-part loading should still route each SwitchButton to the number parsed from its name. The player marker should still sit at the pin position plus the same offsets. GetShowNewChaptersNumber should return the stored pref unchanged.